When an element's content is ignored and it is encoded as empty, the nil marker comes out wrong. The output carries an attribute named "xsi" whose value is "nil" instead of xsi:nil="true". Schema-aware consumers then do not recognize the element as nil. The encoder should emit a proper xsi:nil="true" attribute.

Under ignoreContent, the code calls encoder.encodeAttr with the local name "xsi", the schema-instance namespace and prefix, and the value "nil". The arguments seem to run local name, namespace, prefix, value. So the result is xsi:xsi="nil", which no schema processor reads as a nil marker. The fix is to pass "nil" as the local name and "true" as the value. The namespace and prefix constants from XMLStreamHelper stay as they are. I am not changing encodeAttr's signature, because the callers are the ones misusing it.

The same mistake appears in at least two places in this file. One is the element that holds two boolean children, where neither child should be encoded when content is ignored. Other generated or sibling files probably repeat the pattern and need the same correction. A test should encode an element with ignoreContent set and check that the output has xsi:nil="true" in the schema-instance namespace and no child elements. Ideally the test also decodes that output and gets a nil element back.